The circle-resize code for field annotations carries explicit casts that the compiler doesn't need, and this pattern appears across the codebase. I want these redundant conversions gone so the arithmetic reads plainly. Resizing must behave exactly as it does now, including fractional centres and radii.

When one of the eight handle points is dragged, the code takes the opposite handle, four places away in Points, as fixed. It sets the new centre to the midpoint and the radius to half the distance, along X for one branch and along Y for the other. Each of those four expressions casts point.X or point.Y to float before adding or subtracting the opposite handle's coordinate. The elements of Points are probably float-based, so the sum is already float and the division by 2 is already floating-point. That would make the cast noise. I'm removing it rather than adding matching casts elsewhere, because the same redundant-cast cleanup runs through other files too.

The risk is a silent switch to integer division. If both operands were int, an odd sum such as 10 plus 31 would truncate. So I still need to confirm that Points' X and Y are float before relying on this. The _centerx, _centery and _radius fields and Math.Abs keep the same types. A test should drag a handle to a position that gives an odd sum and check that the centre and radius keep their .5 fraction. It should also repeat the existing example from the comment: right at 30 and left at 10 should give centre 20 and radius 10.